The tree-style grid of trips and chapters in SportsDriveRecorder misbehaves when the app runs under Mono. Cell text is too big for the 21-pixel rows and is often not drawn at all. The trip checkbox on a group header does not show its on, off or unknown state. Clicking the trip or chapter checkboxes does not change them. The grid also keeps repainting itself, and expanding or collapsing a group can crash when no row is current. On Mono the grid should draw, toggle, repaint and expand the same way it does on Windows.

The control is a DataGridView subclass built on a backing table, tblBackup, with trip, chapter, date and event columns. The constructor sets the date and event columns to ReadOnly and then loops over every column. The inherited default cell font is 14.25pt. On Windows this looks acceptable. Under Mono the substitute font does not fit a row height of 21, and Mono then skips drawing the text. I want the cell font to match the control's own Font. Setting DefaultCellStyle.Font in the constructor does that. The base class is probably read-only, so I also need to turn ReadOnly off before locking the date and event columns, or the check columns cannot be edited at all.

The trip cell on a group header is painted by hand. Today it calls e.Paint with All and then draws the plus or minus icon. The trip value is a CheckStatus, not a bool. Windows maps it through TrueValue, FalseValue and IndeterminateValue, but Mono's checkbox cell ignores those, so the glyph comes out wrong. My plan is to paint every part except ContentForeground, read the row's colTrip value through CastAs into a CheckStatus, and draw the glyph myself with CheckBoxRenderer, centred in the cell. On maps to Checked, Unknown to Mixed, and anything else to Unchecked. The expand icon is drawn after this, as before.

The repaint loop comes from writing the expand rectangle back into rowView.Row[colExpandRect] on every paint. Each write raises a row change notification, which triggers another repaint. Setting the value only when r differs from the stored one stops the loop. Equals handles a DBNull first value, because a Rectangle is never equal to DBNull, so the first paint still writes.

Toggling is the hardest part. The existing code reacts to current-cell dirty state, which Mono does not raise for checkbox clicks. I will override OnCellContentClick and act only when the cell is a DataGridViewCheckBoxCell, its EditingCellValueChanged is set, and IsCurrentCellDirty is false. That last check means the Windows path, where dirty state already fired, is left to the existing handler and the value does not flip twice.

Inside that branch I clear the flag, cancel the edit, and set the value myself. On a trip row, in the trip column, Off becomes On and anything else becomes Off. On a chapter row, in the chapter column, the bool is negated. Any other combination is ignored. The existing value-changed handling probably propagates the change across the group, but I should confirm that a direct Value assignment reaches the same path.

In the expand and collapse loop, CurrentRow.Index is read without a null check. When no row is current it throws, so I add the null guard.

Tests should cover a trip header cycling from Off to On, and from On or Unknown to Off, with one click each. A chapter bool should flip once per click. On Windows, a click must not toggle twice. Repeated paints must not keep rewriting colExpandRect. Collapsing a group with no current row must not throw.